The hundred tower has no test coverage for how the next battle floor's opponents are picked and sent to the server, so a regression there would go unnoticed. We want tests to confirm that the three opponents for a floor are distinct, rolled only once and kept, that hero 2 is excluded below floor 60, and that the choice is committed to the server as form type 13. Separately, the opening guide's move-to-point goal should be checked to show its progress label as each point is reached.

Today the tower test only covers the chest path: it loads the tables, clears the sent messages, registers for GE_HUNDRED_TOWER_OPENCHEST and checks the rewards. Nothing pins down what happens when floor data is first requested from HundredTowerManager. The roll that picks the floor's opponents and the CGSetBattleForm message that commits them are untested. I'll extend this test and rename it to TowerCommitsItsOpponentsAndChestsRaiseTheirRewards, because the chest check uses the same setup and the name should reflect both behaviours.

Right after LoadTables I'll clear Sent() and call GetFloorData(1). The test should confirm that HeroIDs holds three distinct ids and does not contain 2, since that hero is too strong below floor 60. The last CGSetBattleForm sent should have battle type 13. The low sections of its first three hero ids should match the rolled opponents in order. Reading HeroIDs again must return the same list, which shows the roll is not repeated, and exactly one message should have been sent. Then I clear Sent() again so the existing chest assertions keep their previous starting state. Whether GetFloorData is actually what triggers the roll still needs checking in the manager.

In the opening guide test, inside the loop over the three move points, I'll also assert that goals[0]'s label reads "UI_GUIDE_MOVE_TO_POINT i/3" before each trigger fires. That confirms the counter matches the number of points reached so far.